Student ages come out one year too high for anyone whose birthday has not yet come round this year. The student listing and the order report both compute age by subtracting birth year from current year. Ages should be full years completed, so a child turning eight tomorrow shows as seven, and both places should agree.

Today the student column list computes Age as datediff(year,s.Birthday,getdate()). In SQL Server that counts year boundaries crossed, not completed years. So anyone whose birthday this year is still ahead is reported a year older. The order rows query in another DAO copies the same expression, so both places carry the bug. I'll define the corrected expression once, as an internal constant on the student DAO. It takes the year difference and subtracts one when dateadd of that many years onto the birthday lands after getdate(). The order query then concatenates the constant instead of repeating its own datediff. The alternative is a date-of-birth calculation in C# after loading. That would push the fix out of the SQL the rest of these queries rely on, so I'm keeping it in the SQL.

The boundary case is a birthday exactly today. dateadd gives today's date at midnight, which is not greater than getdate(), so the age rounds up as it should. The test should set the birthday to eight years ago plus one day and expect 7, then exactly eight years ago and expect 8. Both are checked through GetStudentInfo.